The hover thruster stops the body (zeroing world gravity and its velocity) at light compression instead of at half compression or more, as its own comment says. The thruster gizmos also draw at points not tied to each thruster. Both should match the intended behaviour.

In ThrusterScript1 the branch commented "at half compression or more" actually checks `distancePercentage <= 0.5f`. That is backwards, so it fires at light compression. The prototype test even encodes this: at 0.3 of compression it expects gravity to be zero and the velocity to be only the 12 N lift times the step. I'm flipping the comparison to `>= 0.5f` so that light compression lifts against gravity. I'm not rewording the comment, because the comment is right. I'm also drawing the yellow, cyan and red gizmos from each thruster `t`: at `t.position`, half of `thrusterDistance` along `-t.up`, and the full distance. The old shared vectors ignored which thruster was being drawn.

The test needs two clear cases. At 0.3 compression, gravity still acts, so the step yields (12 − 9.81) × fixedDeltaTime. Then I move the body to y 0.3, which should be half compression or more. I give it a downward velocity of −1 rather than zero, because starting from zero would not prove the velocity is cleared. Then I assert that gravity is zero and that the lift alone gives 28 × fixedDeltaTime. Whether `Physics.gravity` is restored once the body rises again probably still needs a look, since it is global state.